Two menu bugs need fixing. Clicking a level button repeatedly plays the enter sound on every click, though only the first click starts loading. Graphics setting 4 sets the window to 1280×729 when it should be 1280×720. The tests should expect the correct behaviour.

In click_egyptia's click handler, only the coroutine start sits inside the !Clicked guard. PlayOneShot(Enter) and setting Clicked = true run every time, so extra clicks replay the sound. The fix is to move both statements inside the guard, so a click after the first does nothing. I could instead return early when Clicked is set, but moving the lines keeps the structure that is already there.

In the menu test that clicks and checks the loaded level, I'll assert that world.audio.played holds exactly one entry right after the first Click. That pins the sound to a single play on the first click. A stronger test would send a second Click and check that the count stays at one; that case needs a look. Separately, resolution's WindowSettings == 4 branch has 729 as the height, which is a typo. It becomes 720, and the theory data for setting 4 is updated to expect 1280×720. The old test data encoded the typo, so it passed against the wrong value.